When the board game asks a question while the question panel is still hidden, the answer buttons do not get their texts, so the player cannot read or pick the right answer. The question and its shuffled answers should always show correctly, including the first time.

Right now SetUpQuestion picks a random line from the questions text, splits it on '|', sets questionText, and then walks the answer buttons. For each button it writes the shuffled answer through transform.GetChild(i).GetComponentInChildren<TMP_Text>() and records rightButton. Only after that does it switch the parent panel on with SetActive(true) and start the scale tween. While the panel is inactive the buttons are inactive in the hierarchy. GetComponentInChildren with default arguments probably skips inactive objects and returns null, so the text write probably throws, or at least the answers never get written when the panel starts hidden.

The simplest fix is to activate the parent as the first step, before any lookups. The other route would be to pass includeInactive to every lookup, but a hidden panel is about to be shown anyway. The localScale reset to zero and the bounce tween stay where they are, so the panel still pops in and does not flash at full size. A test should open a question on a fresh board with the panel hidden. It should check that the panel is active, that the answer texts are filled in so the right one can be found, that the third button is hidden or shown to match the number of answers, and that no exceptions are logged.